The Python wrapper's calls into the PDF library's TeX directory classes, such as TeXFileSystemInputDirectory.GetFile, pass the second string argument by ref. The library methods take it as an out parameter, so the wrapper does not match them. The wrapper should match the library signatures so the bindings build and still return that string to Python.

Right now the GetFile wrapper reads arg_1 into _tr_arg_1 and passes it to TeXFileSystemInputDirectory.GetFile with ref. After the call it writes the result back through argTrPyObjStack and hands the stream back through argRes. The library declares that parameter as out, and C# will not bind a ref argument to an out parameter, so the call has to use out. The write-back through argTrPyObjStack stays as it is. The comment talks about a by-ref argument, so I reword it to describe an out argument of the library method whose value goes back to the caller.

I keep the initial conversion from arg_1. It does no harm, and it keeps the Python-facing signature the same, since an out argument does not need to be assigned first. The same fix is needed in the sibling wrappers for TeXFileSystemOutputDirectory.GetOutputFile and for TeXMemoryOutputDirectory's GetFile and GetOutputFile. A test should check that the string returned through argTrPyObjStack is the value the library sets, whatever string Python passed in.